The redial view model misbehaves in three ways. If the "call_request_interval" setting is missing or not a number, creating the incoming-call-request timer throws instead of falling back to five minutes. When that timer fires, the upcoming-redials popup check runs off the UI thread. And when loading all or active tasks, a slow cache load can leave a half-filled cached task list that is then used as the fallback, while the loader keeps changing it. The interval should fall back cleanly, the popup check should run on the UI thread, and a slow cache should never produce a partial list.

The constructor sets `callRequestInterval` to 5 and then calls `int.TryParse` on the setting. `TryParse` always writes its out parameter, so on failure it stores 0 and the default is lost. The value is multiplied by 1000 * 60, and a `Timer` with interval 0 throws, so a missing or malformed setting stops construction. The fix is to assign 5 only when `TryParse` returns false. I will also reword the nearby comment, which describes the old fallback to 0. The rule that the setting must hold a positive number stays in the comment.

`CheckIncomingCallRequestsTimer_Elapsed` is an `ElapsedEventHandler`, so this is the timer type whose Elapsed event probably fires on a thread-pool thread. It calls `ShowPopupIfUpcomingRedials(true, true)` directly, and that method opens or updates a popup, which is WPF UI work. I will marshal the call through `Application.Current.Dispatcher.BeginInvoke` at `DispatcherPriority.Normal`. I prefer `BeginInvoke` to `Invoke` so the timer thread does not block waiting for the UI thread. Replacing the timer with a dispatcher timer would also work, but it would change how the interval is set up and started. Marshalling inside the handler is the smallest change.

The cache problem appears the same way in two places, the all-tasks load and the active-tasks load. Each starts a background thread that calls `_cachedTasks.Clear()` and then assigns the result of `cacheControl.LoadList(_cachedTasks, ...)` back to `_cachedTasks`. Inside the `App.API.GetTasks` callback the code calls `cacheThread.Join(2000)` and ignores the result. The existing comment already admits that after a timeout `_cachedTasks` may be partly filled when it is used as the fallback. There is also a race. The loader clears and fills the shared field while the callback may already be reading it, and a later load can clear a list an earlier consumer still holds.

To fix this, the thread will load into a fresh `TaskList` and store the result in a local `loadedTasks` captured by the lambda. The field is touched only in the callback. If `Join(2000)` returns true, `_cachedTasks` becomes `loadedTasks`. If it returns false, `_cachedTasks` becomes a new empty `TaskList`, so a slow cache simply does not count as a fallback. A thread that times out keeps running, but it only writes its own local, which nothing reads after the timeout. I will apply the same logic in both methods and add a short comment in the active-tasks one pointing back to the all-tasks load.

One edge case needs a look. If `LoadList` can return null, `_cachedTasks` would now be null after a successful join, where before it was also reassigned from the return value. I should check how the fallback code treats null before deciding whether to guard it. I also need to check where else `_cachedTasks` is read. The field is now replaced rather than cleared in place, so anything holding an old reference will keep seeing the old contents.

For tests, I want three checks. A missing or non-numeric interval setting should yield a 300000 ms timer without throwing. The Elapsed handler should run the popup check on the dispatcher thread. A cache loader that takes longer than 2 seconds should leave `_cachedTasks` empty rather than partly filled, while a fast loader should leave it holding exactly the loaded list.